The user-permission test saves a user's rights and checks that the main menu shows or hides items. It never checks that a saved right takes effect inside an opened form. I want the test to also grant the journal-modify permission, open the journal voucher from the signed-in main form, and confirm two things: the modify option is available, and the journal date, whose right is left ungranted, stays locked. Otherwise, regressions in per-form rights enforcement go unnoticed.

Today the test picks a second user in `cmbUID`, sees only "COMPANY MODIFICATION" checked, ticks "CREATE FIRM", saves, and expects "Record Saved Successfully". It then checks the row count and the `IsTrue` value in `PCSNP_USERPERMISSION`. After that it signs in and asserts which `ToolStripMenuItem`s are `Available`. This covers menu-level gating only. Rights that a form reads when it opens are never exercised, so that path could break without any test failing.

I'll tick "MODIFY JOURNAL" in the same checked list before saving, so one save covers both rights. The row-count assertion compares against `rows.Rows.Count`, which probably doesn't change with an extra tick, because it counts menu rows, not granted ones. Still worth a look. After the menu assertions, I open `JOURNALVOUCHERENTRYTWO` through `jOURNALVOUCHERToolStripMenuItem` on the signed-in form using the existing `Open<T>` helper. That way the form reads permissions the same way a user would hit them. I assert that `rbtnMODIFY` is enabled and that the `dateJOURNAL` picker is disabled. Constructing the form directly would skip the login context, so I open it through the menu instead.

The negative check matters as much as the positive one. If the form simply enabled everything, the modify assertion alone would pass. Leaving the date right ungranted proves that rights are read per item and not in bulk. The journal voucher menu item itself must be reachable for this user; that depends on how the form's menu gating treats that item and still needs confirming. No production code changes here.